In the total booking price detail, each adult tax row arrives as a name plus one preformatted text that glues the booking currency onto the amount. Every other figure on that screen, such as the adult base fare and the adult total, keeps amount and currency apart, so tax rows cannot be laid out the same way. Amount and currency cannot be aligned in their own columns or styled separately. Each adult tax line should carry its label, its formatted amount and its own currency as separate values. The tax list should then match the rest of the breakdown and read consistently to the passenger.

Today `PreparePriceDetails` fills `AdultTaxesList` with `CompareFare` items. Each item comes from a breakdown element that is not a fare and whose passenger type is ADT, or that has no passenger type, since a missing type falls back to "ADT". The item's `Name` is the element label, and its `Value` is one interpolated string: the booking-wide `currency` variable, a space, then the formatted first amount. The neighbouring properties keep amount and currency apart: `AdultBaseFare` with `AdultBaseFareCurrency`, and `AdultTotalBookingPrice` with `AdultTotalBookingPriceCurrency`. The tax list is the odd one out, and because of it the view cannot treat the two parts separately.

`CompareFare` is a name/value pair that is probably meant for a different comparison screen and only happens to fit. I am switching the collection to `Taxes`, whose item holds `Name`, `Price` and `Currency`. `Name` is still the element label. `Price` is the same `Format(...)` of `FirstAmount(e.price?.alternatives)?.amount ?? 0` as before. `Currency` is the `currency` of that same first alternative, not the booking-wide variable. A tax amount already carries its own currency, so the row shows what the breakdown says for that element.

I considered keeping `CompareFare` and splitting its `Value` string in the view, but that means parsing text I just built. I also considered adding a currency property to `CompareFare`, but that widens a type that is not about taxes. A dedicated item type is cleaner. The field, the public property and the empty collection set up in the constructor all change to `ObservableCollection<Taxes>`. `SelectedTaxesCommand` becomes `Command<Taxes>` so its parameter type matches the rows. It still does nothing, because tax rows are read-only. A typed `Command<T>` checks its parameter type, so whatever passes the selected item must now pass a `Taxes`.

There are edge cases. When an element has no price or no alternatives, the price still formats the zero fallback, but `Currency` ends up null, whereas before the row always showed the booking currency. The row template should cope with an empty currency, and I should check what the breakdown actually returns there. `FirstAmount` is called twice per element, which is cheap but could be hoisted. The filtering of fares and passenger types, and the adult totals, stay as they are. Outside this class, the page's tax row template probably binds to `Value` and needs to bind to `Price` and `Currency` instead. Anything else that reads `AdultTaxesList` as `CompareFare` needs a look too.

A test should build a breakdown with one adult fare element and a couple of adult tax elements, plus one child-only tax. It should then assert that `AdultTaxesList` holds only the adult taxes, each with its label, the formatted amount and that element's currency. A further case should cover a tax with no amount, asserting the zero price and whatever currency behaviour we settle on. The base fare and total should stay as they are.